The news overview never loads more than its first page. Scrolling to the end of the list stops after the first few items even when older news exists. Readers should be able to scroll on and have the next pages of news load.

The overview requests the first page with PageSize items and splits the newest off into FirstNews, so the list holds one fewer item than was fetched. That list comes from News.SetFirstPage. My guess is that the paging collection decides IsLastPageReached by comparing what it holds against PageSize. A full first page would then look short and be treated as the last one, which would stop further loading. The count that actually tells whether the server has more is the fetched count. So I capture data.Count < News.PageSize before splitting, and assign it to News.IsLastPageReached after SetFirstPage. Doing the assignment after SetFirstPage makes sure whatever that call sets is overridden.

IsLastPageReached has a protected setter today, so I widen it to protected internal rather than add a new parameter to SetFirstPage. Cases to keep in mind: no data at all, and a single item that lands only in FirstNews. In both, the fetched count is below PageSize, so the page is correctly marked as last.

A UI test should seed enough news to need more pages, open News, and scroll the list. It should then check that the count grows and that the oldest item, "Rundschreiben 20", appears.